The reader wrapper misbehaves in several ways. Calling StartInventory twice runs two read loops on one link. A five-byte reply can make the tag-count read go out of range. Each fault in the inventory loop deepens the stack. Write reports nothing back, so callers cannot tell whether a write succeeded. Inventory should run at most once, survive repeated faults and short replies, and Write should return its status.

Right now StartInventory sets loopFlag and starts a new Reader thread on every call, so a second call puts two loops on the same link. I'll make it return early while loopFlag is already set. Since StopInventory clears the flag from another thread, I'll mark loopFlag volatile so the loop sees the change. The reply guard checks data.Length > 4, but the count is read from data[5], so a reply of exactly five bytes goes out of range. The bound has to be > 5. On an exception, Reader calls itself again while loopFlag holds, which adds a stack frame for every fault. Starting a fresh background thread instead keeps the stack flat. I use a thread rather than a loop around the try block so the existing single-pass structure stays as it is.

ReaderAPI.Write returns nothing, so Write has no result to pass on. That method is changing to return a byte array, with null on a missing reply or a failed checksum, in line with the other calls that now return null on checksum failure. So the wrapper should pass that result through, and the demo program should print it. Tests should check that a good write returns the zero status, that Read returns the status followed by the data, and that a bad-checksum reply gives null from Write and the other calls.